The page and view-model disappearing hooks are named with a typo, "Asynk" instead of "Async". This looks sloppy, makes the methods hard to find, and breaks the naming convention the matching appearing handlers already follow. The name should be spelled correctly everywhere it appears.

Right now the flyout page subscribes a private handler, OnDisappearingAsynk, to Disappearing. That handler returns early when MyViewModel is null. Otherwise it awaits MyViewModel.OnDisappearingAsynk() and then unsubscribes from Connectivity.ConnectivityChanged. The content page does the same thing. The view-model base declares a virtual OnDisappearingAsynk, and at least one derived view model overrides it to call ResetServerIp. The only problem is the misspelled name, since the appearing side is already OnAppearingAsync.

I'm renaming rather than adding a correctly spelled alias. An alias would leave two entry points and keep the typo alive. The rename has to land in the base virtual, every override, both pages' handlers and their subscriptions all together. Otherwise the override keyword fails to compile or a call breaks. I still need to search the project for any other override or caller that uses the old spelling. Behaviour stays the same, so the compiler is the main check. A test, if I add one, should confirm that disappearing still calls the view model's override and removes the connectivity subscription.